Several UI test classes write into the program folder: gekko.xml, undo states under Data/UndoRedo, exported and saved files. Each cleans up by hand and unevenly, so leftovers pile up and later tests depend on them. Every such test should leave the folder exactly as it found it.

Today each test class tidies up its own way. DisplaySettingsTests reads gekko.xml beforehand and writes it back. ProjectToolsTests wraps actions in a Wiederherstellen helper. Other tests call File.Delete here and there. Nothing covers the undo states under Data/UndoRedo. The configurator's DXF export test deletes Test_Zeichnung.dxf before exporting so it starts clean, and does not remove it afterwards. I want one xUnit base class, ImProgrammordner, disposed after each test. It snapshots gekko.xml bytes and the list of all files under Application.StartupPath. On dispose it deletes every file that is new, restores gekko.xml, and calls AppSettings.Load.

ConfiguratorTests then derives from it, and the pre-delete of the DXF file goes away, since the previous test's cleanup already removed it. That holds only if Directory.GetCurrentDirectory() matches the startup path in the test run, which I still need to confirm. A file that existed before the snapshot is kept, not deleted. Files that a test changes, other than gekko.xml, are not restored.